When a root controller's view already contains a scroll view tagged as the root scroll, that scroll view is adopted, but the layout view ends up detached and never appears. The layout should live inside the tagged scroll view. Tests should cover this, and should also confirm that swiping back never consults a page's back-press handler.

The root controller removes `_layoutView` from its superview and then looks for a `UIScrollView` under `View`. If that scroll view has no "RootScroll" associated object, it builds a new scroll view to host the layout. If it does have one, it only assigns `_rootScroll = section`. The layout view is never re-attached, so it is orphaned. The fix in that controller is to add `_layoutView` to the reused scroll view. I also need to correct the comment, which claims the tagged scroll view is "reused as is".

To test this I want a root subclass whose `LoadView` calls `base.LoadView()` and takes the first subview as the layout. That probably matches how the base builds it, but I still need to check. It then tags a scroll view with `AssociatingKeys.RootScroll` and adds it after, so the search finds it. The test should pin that `RootScroll` is that exact instance and that the layout's superview is that scroll view. Separately, `RecordingPageVM.HandleBackPressed` should record a "back" call. That lets the swipe-back test assert the handler is not invoked when the navigation stack is popped by a swipe.